The API3 wrappers for graphs and meters still expose and accept enum types that belong to the older DalleVex.API namespace. Examples are bits analysis, input selection, image type on Save, report format on SaveReport, phase mode, PESQ analysis region, distortion ratio calculation, vertical axis and input channel index. Clients of API3 should only need the API3 enums, and those should be separate types in that namespace, not the old ones. Every wrapper should take and return the API3 enums and hand the equivalent value to the wrapped object. Behaviour and numeric values must not change.

Right now the wrapper in this file simply forwards. BitsAnalysis reads and writes Instance.BitsAnalysis directly. Input returns Instance.Input as it is. Save and SaveReport pass their type and format arguments straight to Instance. That only compiles because the enum names inside DalleVex.API3 resolve to the same types the wrapped interfaces use. Once API3 declares its own ActiveDataBitsType, TelviRixInputSelection, GraphImageType and ReportExportFormat, each of these members has a type mismatch at the boundary. The same happens in the sibling wrappers, for example PhaseXYGraph.Mode, the PESQ AnalysisRegion, ThdN Calculation, and every GetValues and GetText overload that takes VerticalAxis or InputChannelIndex.

I plan to cast at each crossing point. On the way out I convert Instance's value to the API3 enum, and on the way in I convert with the fully qualified DalleVex.API type. I could write switch-based mapping functions per enum, but that is a lot of code for types that are meant to mirror each other one-for-one. A cast keeps every member a one-liner, and the wrappers stay thin pass-throughs. The int channel overloads need no change to the channel argument. Only the axis gets cast there, and range checking stays in the wrapped graph, as the PhaseXYGraph comment says.

The cost is that a cast silently carries whatever integer it is given. If an API3 enum ever drifts from its DalleVex.API counterpart by reordering, an inserted member or a different explicit value, the wrapper maps to the wrong meaning and nothing complains. Out-of-range values also pass through. That matches current behaviour for the int channel forms, but it is worth keeping in mind. I still need to check every API3 enum declaration against its source, including any flag-style enums.

A test should pin down that, for each mirrored enum pair, every member has the same name and underlying value, so drift fails loudly. Beyond that, round-trip tests through a fake instance would confirm that setting BitsAnalysis, Mode, AnalysisRegion or Calculation reaches the inner object as the matching value and reads back unchanged. Save and SaveReport should forward the converted format. The remaining wrappers not yet touched probably need the same treatment, and I should look for them.